This mail-processing procedure carries a number of variables that are declared, initialized and re-reset for each company, but nothing else in the procedure reads or writes them: the certificate thumbprint, the pending CAE numerator count, the message-start index, the pending summary date and sequence, a scratch string, an insert counter and a command buffer. They make the per-company reset block and the initializer harder to read and review, and they cost a little each iteration. I want them gone, with the procedure's behaviour left exactly as it is.

The procedure loops over companies, and at the start of each company it rebuilds its working state so that one company's data never leaks into the next company's mails. That reset block reinitializes the mensaje and asunto collections, the SdtMailMensaje instance, the recipient strings and the counters. Mixed in are assignments to AV14CertificadoThumbPrint, AV10caeNumeradoresPendientes, AV25MensajeDesde, AV22ResumenPendienteFecha, AV21ResumenPendienteSecuencia and AV28STR. The same names appear again in the private field list, together with GX_INS21 and scmdbuf, which are declared but probably never used; only AV14CertificadoThumbPrint, AV22ResumenPendienteFecha, AV28STR and scmdbuf also appear in the initialize method.

The need is maintenance, not a bug. Before deleting anything I still have to search the whole file for every one of these names outside the declaration, the initializer and the reset block. That includes the cursor and data-store code further down, because scmdbuf and GX_INS21 are the kind of fields that generated SQL paths sometimes use. If any of them is read or written anywhere else, it stays. My working assumption is that none of them are.

I could keep the fields and drop only the per-company resets. That leaves dead declarations that still look meaningful and still invite someone to start using them. I could also trim only the declarations, but that won't compile while assignments to them remain. The clean option is to remove each variable completely: its reset assignment, its initializer assignment and its declaration, so nothing half-used is left behind.

The main edge case is the isolation promise in the comment above the reset block. Removing resets is only safe for variables that are truly unused. Every variable that is actually used must keep its reset: AV16i, AV24mensajeConcatenado, AV26SincronizarFacturas, AV27unicoMail, AV29varcharControl and the recipient and mail fields. I also have to keep the initializer order for everything that remains, including the P00319_A1EmpresaId buffer and Gx_emsg. The short, int, string and DateTime declaration groups lose members, but nothing else in them changes.

Nothing outside this file should need to change, since these are all private fields. I will still check for any reflection-style or serialization access to the procedure's members, because that would be the only way something external could depend on them.

To verify, the project has to build cleanly, which proves none of the removed names are still referenced. Then a run over at least two companies should show that the mail contents, recipients and the sent and error counts (AV33contarmails and AV34contarmailserror) are identical to before. It should also show that the second company's messages contain nothing left over from the first, which confirms the per-company reset behaves as the comment says.